Two tests for the certificate from 24Q appear to repeat the same work: each generates the certificate for the selected criterion and checks the same two messages. One then checks the total TDS deducted, and the other checks only the Part B salary. This makes the suite slower and harder to maintain for no extra coverage. I want a single test that generates the certificate once and checks everything it should produce: the messages, the total TDS on the certificate, and the salary taken from the year's Q4 annexure.

The existing certificate test ends by checking two things. First, that the UI messages are exactly the confirmation prompt followed by "Certificate Generate Successfully", using SequenceEqual with the joined messages as the failure text. Second, that TotalTDSDeducted in TDS_TRACES_Certificate_Info_16 is 7000 for form type 16New-24Q and PAN AAAPE1234E. The separate test CertificateFrom24Q_PartBTakesTheAnnexureSalary walks what is probably the same path. It takes the selected assessee, enters the return, opens the Form 16 FY1819 menu item, ticks rad24Q and clicks btnGenerateCertificate. It asserts the same two messages and then only SalaryA = 1500000 in TDS_TRACES_Form_16New_PartB. That duplicates a full UI run to reach one extra row check.

I'll fold the SalaryA assertion into the earlier test, right after the TotalTDSDeducted check and before Deductor.CloseChildren. I'll keep its comment that Part B takes the employee's salary from the Q4 annexure so the intent survives, then delete the second test. The filter stays the same: AssesseeNo, FormType 16New-24Q, EmployeePAN AAAPE1234E. The kept test's message check is the SequenceEqual form, which is fine since it reports the actual messages on failure.

Before merging, I need to confirm that the earlier test's setup really matches the removed test's. That means the same assessee selection, return entry and 24Q radio choice, so the Part B row exists with the annexure salary. If the setup differed, 1500000 would not hold. The merged test should pin down both values from one generation: 7000 on the certificate info and 1500000 as SalaryA in Part B. No other test appears to depend on the removed method.